When the story-clear-data request fails, times out or returns an empty body, the callback resends it with no limit. The resending goes on even after the waiting coroutine has given up. Retries should stop once nobody is waiting, so requests don't pile up forever.

Right now the respAction callback resends PBStoryClearData through webSockMan.Send whenever the result is Error or Timeout, or when respPB.CheckNull() is true. It then hands itself back as the callback, so the cycle can go on indefinitely. The coroutine polls every 0.1 seconds. It stops once respPB is non-null or once Time.time minus startTime reaches webSockMan.Timeout, then moves on to respPB.ValidAction. After that point a failing server still gets resent requests whose results nobody reads.

The simplest fix is a local flag that the closure captures. I set it to true right after the polling loop exits, and the resend condition checks it before the result checks. I'd rather do this than add a retry counter, because the coroutine's own timeout already sets how long we care about a reply. One edge case: a callback that fires after the wait has ended still assigns respPB. That is harmless, since the value is no longer read. A test should confirm that a failure arriving after the wait window triggers no further Send.